In low-detail mode, trajectory playback builds the plainer second scene per frame for the wrong styles. Styles that draw no principal ellipses or polyhedron back faces get it, and the ellipsoid and polyhedra styles do not. Open (non-periodic) frames should also follow the clip setting that scene options now default to. The result should agree with thermal-motion playback.

The fallback flag in CrystalTrajectory is meant to cover only styles where a scene without principal ellipses and polyhedron back faces actually differs. Today it tests WireModel, AtomsAndBonds and CellOnly, which are exactly the styles where nothing would change. So low-detail trajectories double their weight and build duplicate scenes for no gain, while ThermalEllipsoids, Polyhedra and PolyhedraWithEllipsoids get no fallback at all. ThermalMotion is getting the same three-style test, and I'll use that exact set so the two sequence builders cannot drift apart. Those old member names may not even match the CrystalStyle enum any more, which I still need to check.

For open frames, any clip other than Finite currently becomes CrystalClip.None. CrystalSceneOptions now defaults Clip to CrystalClip.Cell, so I'll map to Cell there. Finite is still passed through, and repeats stay at 1. A test should build a low-detail trajectory in ThermalEllipsoids and check that the weight counts two scenes per frame. It should also check that a ball-and-stick trajectory counts one.